Across the LVSvc instrument code, access to the application object is cluttered with redundant casts: wrapping LVSvc.GetApp() in (LVApp) casts, fetching it through LVApp.GetApp(typeof(LVSvc)) with a cast, over-parenthesised DockAreas flag combinations, and casting an already-typed svcType. This noise makes the code harder to read and maintain. The goal is to simplify these spots without changing any behaviour.

In this file, the settings panel's DockAreas is built from Float, DockLeft, DockRight, DockTop and DockBottom, wrapped in nested parentheses and an outer (DockAreas) cast. That cast probably does nothing, since OR-ing enum members of the same type already yields that type. Further down, the parent window handle for Win32.SetActiveWindow and Win32.SetFocus is fetched through ((LVApp)LVSvc.GetApp()).GetWndParent(). Other files already call LVSvc.GetApp().Module and LVSvc.GetApp().MainForm without a cast, so GetApp() probably returns a type that exposes these members directly. I still need to confirm that GetWndParent is reachable on that return type. If it is, I drop the casts and flatten the flag expression. The values passed and the order of calls stay the same.

The same cleanup applies elsewhere. The (LVApp) casts before MainForm go away. LVApp.GetApp(typeof(LVSvc)) with a cast becomes LVSvc.GetApp(). The (FunctionType) cast on svcType is dropped, which I need to check is declared as FunctionType. In the OnSettingsChanged handler, the local named module becomes applicationSvc. A clean build is the real test here. A quick check that the settings panel still docks on the right and the window still gets focus is enough.